Several local variable and parameter names in the statistics code no longer say what they hold. In the icon provider, the dictionary of icons keyed by icon key is called "list", and the repository results are called "data". Elsewhere a boolean is named like a header, and the unit "From" methods call their input unit "targetUnit" when it is really the unit being converted from. The misleading names make the code harder to read and review. The wanted outcome is names that describe the contents, with behaviour left exactly as it is.

GetAllIconsAsync builds a Dictionary<string, IconData> but calls it "list", and it calls the IconEntry collection from iconRepository.GetAllIconsAsync "data". It filters that collection twice, once for entries matching the current display resolution and applicationId and once for EDisplayResolution.Orig. It then passes both subsets to AddOrUpdateRange. That helper writes each entry into the dictionary under item.Key, so the Orig entries are written second and overwrite current-resolution entries with the same key. The code works, but "list" hides the fact that this is a keyed map where the order of calls decides which entry wins. I rename the dictionary to iconsByKey in both the method and the helper's parameter, and rename "data" to iconEntries.

I am only renaming, not restructuring. Merging the two Where filters or changing the overwrite order might look tempting, but either would change which icon comes back for a duplicate key. That is not what is asked. The filters, the comparison modes, the call order and the return value all stay the same.

The same clean-up covers other files in the project. The boolean that records whether a repository header was received becomes isReceived. The array of key-value entities becomes entities. The filtered candlesticks become applicableCandlesticks. The string read from the MaterialState filter becomes materialStateGroup. The "From" methods on Mass, Torque, Alpha, PerTex and TwistPerLength take a sourceUnit, because they build a value from that unit. Parameter renames could break callers that pass named arguments, so I should search for "targetUnit:" at call sites. No new tests are needed. The existing tests should still pass, and it is probably worth checking there is one that pins down the Orig-overrides-current precedence.